Two project operations misbehave. Uploading a subtree recursively, starting from a node that has nothing of its own to upload, such as a freshly added HART Gateway's channel, should complete quickly and report success instead of hanging or failing. Downloading a device node that the user declines to connect, because the frame answers the connect prompt with OK rather than Yes, should end with failure and raise a download event that names that node as unsuccessful. Regression tests should guard both.

I want two regression tests next to the existing FrameTests cases, built on m_Frame. In the first, I add a "HART Gateway" with a null parent and take its single child, the channel. I call BeginUploadNode on the project with a fresh clsGuid, the channel's Id, true and false, then wait on the AsyncWaitHandle for up to 10000 ms and assert that EndUploadNode returns true. The edge case is a subtree with nothing to upload. An upload that only signals completion after per-node work finishes would probably never signal here, so I bound the wait rather than block forever.

In the second, I add a "HART Device" under the channel of a newly added "HART Gateway" and subscribe to DownloadNodeEvent. Handlers may fire on another thread, so I collect the args under a lock. I run BeginDownloadNode and EndDownloadNode synchronously and expect false, because the frame answers the offline-connect question with OK, not Yes. I unsubscribe in a finally block so a failing assertion does not leak the handler into other tests. I then check that some reported event carries this node with Success false. That pins down that a declined connection is reported against the node instead of being dropped silently. Whether the kernel already behaves this way still needs a look. If it does not, the kernel upload and download paths need a fix alongside these tests.